The company code setting is read and rewritten under different keys in different automation helpers. This helper uses one key and another uses a company-id key. Because of this, each helper can see a different or empty company code, depending on which one last stored the encrypted value. I want every helper to read and store the company code under one shared context key, so they all agree on the same company.

Today the EmpresaCod property fetches ContextHlp.GetSettings(SettingKeyList.EmpresaCod). If the value is numeric, it writes an encrypted copy back under that same key and keeps the plain value. Otherwise it decrypts what it read. A sibling helper does the same dance but with SettingKeyList.EmpresaId. So the two can disagree, and the encrypted write-back from one never reaches the other. The fix is to point both the read and the write-back at SettingKeyList.CONTEXT_EMPRESA_COD in each helper. Introducing some local mapping between the old keys would keep two sources of truth. While here, I'll drop the using directives this file probably no longer needs, and confirm the build still resolves everything.

The numeric-versus-encrypted branch and the caching in _EmpresaCod stay as they are. One open edge is installs whose value still sits only under the old key names. I need to check whether anything migrates those, or whether the new key starts empty. A test should pin three things. A numeric setting comes back plain and is re-stored encrypted under the shared key. An encrypted setting is decrypted. Both helpers return the same code from one stored value.